In the special-ability info panels, the variable that holds the particle system renderer is named as if it were a sprite renderer, for example shurikenEffectSpriteRenderer in the Ranger panel. That misleads anyone reading the sorting setup. The names should match the component type, the same way in every class's panel.

In the Ranger panel I fetch a ParticleSystemRenderer with GetComponentInChildren and store it as shurikenEffectSpriteRenderer. Right beside it is shurikenSpriteRenderer, which really is a SpriteRenderer, so the two names suggest two sprite renderers. The code then puts the sprite on the "UI" layer at order 2 and copies that layer to the effect renderer at order plus one. The logic is right; only the name is wrong. Renaming it to shurikenEffectRenderer says what it is without claiming a type it doesn't have. I considered naming it after the type in full, but the shorter name reads more cleanly beside the sprite variable.

This is a local rename, so behaviour stays the same: same layer, same orders, same Owner assignment and Throw(Direction.Right). The Necromancer, Warrior and Wizard panels have the same misnaming, the Wizard one as a plural array, so I'll rename those too to keep them consistent. There's nothing new to test beyond checking that everything compiles and the panels still draw the particles above the sprite.